When the server's timestamp list has not arrived yet, or does not list a table such as the day table or the read table, catalogue queries for that table fail instead of working. Data already stored locally should still be shown, and a table that was never stored should be fetched once and then answered from the local store. Statistics queries that have to wait for the server should not raise an error either. Number fields parsed from server text should read the same whatever the device's locale is.

The lookup of a remote table timestamp returns null in two cases: when the timestamp dictionary is still null, and when the key is missing. Callers that compare the remote stamp with the local one probably dereference the result, so a table the server does not stamp breaks the query. I want the lookup to always return a TableTimestamp with TableName set to the key and the stamp left at its default. The doc comment will say it is 0 when the stamp has not been fetched yet or the server lacks the table. A stored table then still compares normally against that value. A table that was never stored still looks stale and gets fetched once. I prefer this to adding null checks at every call site, because one value covers every caller. I still need to check that no caller relies on null to mean "unknown".

The character statistics query has a similar problem. When it has to post to the server, it throws a UnityException carrying DB_NO_RECORD, and the answer arrives later through a callback anyway. Returning null there lets the caller carry on without an error. I should check that callers can handle a null result.

AnswerTime and GameTime come from server strings through a bare float.Parse. In locales that use a comma as the decimal mark, that reads them wrongly or fails, so I will parse them with InvariantCulture. A test should strip the day and read stamps from the server and restart. It should then check that the six days still list from the local store, that the read list returns its two titles, and that no errors are logged.